The desktop project carries `using` directives for namespaces its files never use, and some of those namespaces may not exist at all. This adds compiler noise and hides real dependencies. The file headers should import only what each file actually needs, with behaviour unchanged.

This file imports `SELVOBEX.POS.Desktop.Operations`, `SELVOBEX.POS.Application.Taxation` and `SELVOBEX.POS.Desktop.Support` alongside the namespaces it does rely on. Across the desktop project there are many similar leftovers, such as `Application.Exports`, `Application.Security`, `Infrastructure.System` and `Desktop.Modules.*`. They are probably residue from refactors or copy-pasted headers. Some of them likely point at namespaces that no longer exist, which would make the build fragile. At minimum they cause warnings and misstate what each file depends on.

I only remove directives. I keep the `ApplicationSettings` alias and the other imports here because they are probably still referenced, and I don't reorder anything. For each directive I drop, I still need to check that no type in the file resolves through it, including extension methods, XAML code-behind partials, and names that happen to match. The real test is that the solution compiles cleanly and the existing tests behave the same. Reporting the unused-using diagnostic as an error could keep this from coming back.